The ExceptionCategory enum's members are being renamed to carry an "Exception" suffix: EnvironmentalException, ProgrammerException and UserFriendlyException. The ServiceModel code that rebuilds inner exceptions from a fault's category must use the new names so it still compiles and keeps mapping each category to its exception type.

Here, in Bentley.EC.Persistence.ServiceModel, a switch on inner.Category rebuilds newInnerException. For the categories currently named Environmental, Programmer and UserFriendly, it replaces it with a new EnvironmentalException, ProgrammerException or UserFriendlyException carrying the same Message. Other categories fall through untouched. The enum is being renamed elsewhere, so the old member names no longer exist and these case labels break. I only rename the labels. The mapping and the Message handling stay exactly as they are. I avoid matching on integer values or converting category names as strings; keeping explicit enum members lets the compiler catch any future rename.

Some things still need a look. Any other switches or comparisons on ExceptionCategory across the project need the same rename. If the enum travels over the wire as part of a service data contract, renaming its members probably changes the serialized names, so client and server must agree. A test should send a fault for each category and confirm the rebuilt inner exception has the matching type and the original message. It should also confirm that an unlisted category leaves the exception unchanged.